The override-capable value wrapper and the flush/bind options type still carry opaque names (yUU.DUo and kUZ.KUB). Anyone reading Column, ColumnCollection and the other document model classes has to guess what these are. They should have descriptive names that say what they are, so field declarations and Flush/Bind signatures read clearly, with behaviour unchanged.

Column keeps its cell data in a yUU.DUo<JRX.CellData> that both constructors build with default CellData and true. Flush takes a kUZ.KUB tag and hands it to e2nF. The same pair of types runs through ColumnCollection, SelectableObject, Annotation, the OR9 table class and the mRL diagram class. Elsewhere the options type is read through Override and Enable, and the wrapper holds a value that can be overridden. So I'm renaming them to OverrideValues.OverridableValue<T> and Interactions.OverrideOptions. Adding aliases or wrappers would leave the old names in place and add a layer for no gain.

This is a pure rename. The constructor arguments, the order of construction before the Value setter, and the e2nF calls all stay the same. The work is to update every declaration, construction site, parameter type and comment that names the old types, including the global::-qualified uses, and probably callers in files I haven't touched yet. There is no behaviour to test. A clean build is the check, and existing flush and bind tests should pass unchanged.